In the generated tendering controller, the opening-phases tab menu attaches a filter-change action by its bare name, AlneDexFilterPluginChangeFilterAction. That reference should resolve without ambiguity to the plugin action in the shared JavaScript plugin library, so that the generated controllers build reliably.

Right now the click handler for each opening-phase tab item adds an AlneDexFilterPluginChangeFilterAction built from a "Phase" StringValueWrapper and item.Value.Id. The short name depends on whatever using directives the generated file has in scope. Related generated code is also moving to fully qualified names: DateTypeDataContract elsewhere in the same namespace, and LotValuesViewModel's new MVCViewModelBase base class. So the short name here probably either no longer resolves or could bind to the wrong type.

I will write the full path, Fenlalio.CommonLibrary.MvcLib.JavaScript.Plugins.AlneDexFilterPluginChangeFilterAction, at the call site. The other option would be to add or adjust a using in a generated file. That is more fragile, because a later regeneration or another type with the same name could bring the ambiguity back. The constructor arguments and the MVCViewElementCallActionTrigger that follows stay the same. The main check is that the project compiles. A behavioural test should confirm that clicking a phase tab still changes the "Phase" filter to that phase's id.